The launch test runs three seconds of script time and pins the intro logo to one exact pixel position. It should check only what launch promises: a loading dialog, then MainScene loading, the logo present, and no Main Camera. Matching the exact position makes the test brittle against layout details it isn't about.

Today LaunchShowsTheDialogMakesTheLogoAndLoadsTheMainScene starts the host, runs "wait 3" through the script runner, and checks the output. The Dialog line must come before "Level loaded: MainScene", the launchLogo object must exist, and no Main Camera may be present. It also asserts that the logo sits at exactly (-0.8·960, 0.85·640, 0). That position assertion ties the launch test to the intro's layout and animation, which probably move during the first seconds. Menu behaviour now has its own MenuTests, so this test only needs to prove launch ordering.

I'll step the engine directly with Engine.Run(0.1f) rather than waiting three seconds through the script. That is enough for the dialog to print and MainScene to load. I'll drop the position check but keep asserting that launchLogo exists. The risk is that 0.1 seconds may be too short if the scene loads later than I expect. If so, the ordering assertion fails loudly rather than passing by accident, which is what I want from the test.